Two problems with phenomena that make pawns run. First, feared pawns ignore a configured FearRunRange: their flee destinations do not reflect the configured range, and the current test only checks that they stay within 6 cells. Second, scattered pawns can be sent to a cell that does not exist or that they cannot reach, such as a spot off the map when they stand near an edge. Both should honour their configuration and pick only usable cells. Also, a feared pawn's original faction should be kept when the game is saved and reloaded.

HediffComp_Fear does its setup in CompPostMake. It takes the pawn's faction, ends the current job, clears the queue and calls applyjobs to queue the flee Goto jobs. TFS probably sets fleeRange on the hediff only after making it. If so, applyjobs runs too early and reads the default range, not FearRunRange. That would explain why the existing test only checks a bound of 6. I will move the applyjobs call into CompPostPostAdd, which runs once the hediff is added and so after TFS has set the range. The faction removal and job clearing stay in CompPostMake. I will also write pawnFaction in CompExposeData with Scribe_References, so the faction can be given back after a reload. The doc comment currently says the field is not saved, so it needs updating.

For scatter, the job target comes from the cells within ScatterRunRange, minus those within minScatterRunRange, and nothing else is checked. Near a map edge the ring can include out-of-bounds cells. I will add Phenomenon.ValidTarget(map, s) to the FindAll predicate and reword the comment to say "valid cell". ValidTarget is probably a bounds and walkability check, but I need to confirm what it tests. If every cell in the ring is invalid, RandomElement on an empty list is still an open question to look at.

In the fear test, setting FearRunRange to 2 should give 30 queued jobs, each walkable and within 2 cells. In the scatter test, a one-row map "C.E...X" puts the pawn at (2,0). With a min range of 2 and a max of 3, only (-1,0) and (5,0) of the ring's cells lie on the map's single row, and (-1,0) is off the map. The pawn's Goto target must therefore be exactly (5,0).